The settings page builds its menu entries in variables named item1 through item4. Those numbers no longer match the order of the menu, because the change log entry sits between the second and third items. This makes the constructor easy to misread and easy to wire wrongly. The variables should have names that say which entry each one is. The menu's order, text and behaviour must not change.

The SettingsPage constructor creates five SettingsItem objects. Four of them are item1 through item4, for "Email Us Your Feedback", "FAQs", "Notifications" and "Log Out". The fifth is itemChangeLog. It is declared between item2 and item3 and placed between them in the options list that becomes SettingsListView.ItemsSource. The numbering therefore suggests an order that is false. The handler hookups make it worse: item4 gets DidPressLogout first, then item2, item1 and item3 each get their handler. Checking that each handler belongs to the right label means looking back at the declarations every time. I will rename the variables after their entries, to itemFeedback, itemFAQs, itemNotifications and itemLogOut. That matches the itemChangeLog style already in the constructor.

This is a rename only. The labels, the handler assigned to each item, the order of the options list and the change log lambda all stay the same. Every use of the variables is inside this constructor, so nothing outside it needs to change. A simple test of the page would check that the list shows the five labels in the current order and that tapping each entry calls the same handler as before.